The UDP LAN bus misbehaves under load and on failure. Receive buffers taken from the pool are not given back when a datagram comes from an unknown address, when it is a confirm response or an unhandled type, or when handling throws, so the pool drains over time. When a send that waits for a response fails, for example to an unreachable address, the caller should see the real socket error, and nothing about the pending request should linger. Concurrent multicast sends also overwrite each other's choice of whether this host receives its own message.

In `ReceiveWork`, every iteration takes a `PacketReceive<UdpNode>` from `PacketReceivePool`, but it is only passed on along the handled paths. Several paths just drop it. One is the `continue` after the "unknown source" warning. Others are the `ConfirmResponse` case, which only removes the entry from `_msgCache`, and the `default` case. The last is the catch block, where the packet is not even in scope because it is declared inside the try. I'll declare it at the top of each loop iteration and dispose it through `IDisposable` on each of those paths. In the catch I'll dispose it with a null check, because `Get` itself might throw. That catch only works if every path that hands the packet on, or disposes it, does so after its last call that can throw. Otherwise a failure after a handoff would return a buffer that someone else still holds. I'll check that ordering and write it down in a comment at the catch.

In the send-and-wait-for-response method, an exception from the send currently goes straight to the `finally`, which disposes `taskResponse`. The waiting task is probably still pending then, and disposing an unfinished Task throws its own error, which would hide the socket error. The entry in `_responseTasks` is also left behind. I'll add a catch that removes the entry for `messageId`, cancels `cancellationTokenSource`, awaits `taskAfterResponse` so the continuation is finished, and then rethrows. After that, the existing `finally` can dispose everything, and the error the caller sees is the one from the send.

For multicast, `MulticastLoopback` is a setting on the whole socket. One send can set it, then another send can change it before or during the first one's retries inside `SendMethodAsync(packet, _multicastEndPoint)`. Per-send flags are not available for this. A second socket just for loopback would change how the bus binds and receives, which is a much bigger change. So I'll put a `SemaphoreSlim(1, 1)` around setting the flag and doing the full multicast send, and release it in a `finally`. Unicast sends never touch the flag, so they stay outside the lock. The cost is that multicast sends run one at a time.

The tests need a node that knows about an address with no route, so `LanNode` will take extra IPs after the node count. The example node probably reports the failure on standard error, so `LanNode` must also redirect and read that stream. The new test types a message to that far node and waits for the `SocketException` "Network is unreachable" text to appear. The existing test for datagrams from unknown addresses already covers the drop path.